The publish/reports code carries many using directives that nothing references, for example in the Ancestors report files. They add noise, hide real dependencies between namespaces, and produce analyzer warnings. The directives should be trimmed so each file imports only what it uses, with no change in behaviour.

This Ancestors file imports FTM.Charting.Shared.Containers.Concrete, FTM.Workspace.Publish.Reports.Models, FTM.Workspace.Shared.Utilities and TaldaTor.Shared.Extensions.Facts. As far as I can tell, the class body uses none of them, so I'll drop those four and keep the rest, including the FTM.Shared, Charting Models/Formatters/Utilities and TaldaTor interface imports. The same kind of dead imports show up across the sibling Ancestors files and the wider publish/report code, so I'll do the same trimming there too, but the code itself stays untouched.

The risk is extension methods. Removing a namespace like TaldaTor.Shared.Extensions.Facts can silently break a call that resolves only through it, or switch it to a different overload. I'll rely on the compiler and IDE "unnecessary using" analysis rather than guessing. I'll also keep the aliased imports such as FontDialog and PressChg wherever they are still referenced. No new test is needed. The requirement is a clean build with no new errors, and the existing report tests should behave the same as before.